The 802.1x save-profile test builds its client and CA credentials by hand. It creates bare AMT_PublicKeyCertificate instances on the device with fixed InstanceIDs ('client-cert', 'ca-cert'). It then wraps self-signed certificates in DeviceCertificate objects that carry those same IDs. This bypasses the drive's TLS certificate store entirely, so the test never checks that certificates obtained the way a user would get them can be used as IEEE credentials. The test should create its certificates through the AMT drive's TLS store and use what that store returns. It should then confirm that the saved settings reference those exact certificates.

Today the Start preamble defines a Cert helper that generates an RSA key, self-signs a certificate and builds a DeviceCertificate directly from the base64 raw data, the given id and false. Nothing is put into the device's certificate store through the drive. To make the references resolve, SaveProfile_Sends8021xSettingsWithTheCredentials first creates AMT_PublicKeyCertificate instances on the fake device with the literal InstanceIDs 'client-cert' and 'ca-cert'. It then checks that ClientCredential and CACredential dereference to those literal IDs.

The problem is that this pairing is artificial. The DeviceCertificate is invented to match a hand-made instance, so the test proves only that SaveProfile passes an InstanceID through. It does not show that a certificate a user adds at AMT:\TLS\Certificates and reads back works as an IEEE credential. I want the helper to follow the real user path. It creates the certificate with New-Item under AMT:\TLS\Certificates\$id, then reads it back by its thumbprint and returns the item's Value, which is presumably the DeviceCertificate the store hands out. I look up by thumbprint rather than by $id because the store probably names entries by thumbprint. That needs confirming against the TLS certificates provider, since the helper depends on it.

Creating the certificates through the drive means the InstanceIDs are assigned by the store and not by me. I can no longer expect the literal strings 'client-cert' and 'ca-cert' in the output. So the assertion changes to compare each dereferenced InstanceID with $i.$_.InstanceID, the ID on the credential object actually assigned. That yields "True" twice instead of the names. The manual foreach that pre-created AMT_PublicKeyCertificate instances becomes unnecessary, and it would only add stray instances, so it goes.

The doc comment on Start also needs to say that Cert now adds a certificate to the device's TLS store and returns the DeviceCertificate its entry gives. Other tests that call Cert, if any, will now also touch the store. They probably do not depend on the old fixed InstanceID, but it is worth a look. The ids passed in still become the subject CN, so the two certificates stay distinct and have distinct thumbprints.

The test should pin down that the CIM_IEEE8021xSettings references for both credentials resolve to the same instances the TLS store produced. The scalar fields must still come through as "4", "pw", "pac" and "AQID". The saved profile's InstanceID, protocol and empty name comparison must read back as before.